Several host tests each build their own save-data folder by hand: a fresh temp directory, a few JSON files, and an environment with the data dir and GDPR consent switched off. The copies are drifting and noisy. Each test should instead just state which save files it starts from.

Today `Lose` in this test class makes a temp directory named from a new Guid and writes `PlayerPrefs.json` with `CurrentLevelID` 2. It then builds a dictionary with `GAME_DATA_DIR` and `GAME_GDPR_APPLIES` = "false" and passes that to `HostProcess.Run`. The upgrades, money and level editor tests repeat the same steps with different files. The money test even spells out `System.IO` in full. If the environment ever needs another variable, every copy has to be edited.

I'll put one helper on `HostProcess` that takes (file, text) pairs. It writes them into a fresh Guid-named temp folder and returns the environment dictionary. I want it to return the dictionary, not just the path. The upgrades test reads `upgrades.json` back through `environment["GAME_DATA_DIR"]`, and the money test reuses one environment across two runs. `Lose` only needs the single PlayerPrefs file. Its assertions stay the same: no "Error" in the output, then the split on screens. The tests themselves are what checks that the behaviour is unchanged.